The test suite has a case asserting how `Indexes.TrainIndex` splits a streamed training response into status messages, hit updates and a final answer. That exact split is not behaviour we want locked in by this suite, so the case should go. The other API tests should stay as they are.

The case `Streamed_lines_go_to_status_and_the_last_is_the_answer` makes the fixture answer `POST index/train/{uid}` with the body "Loading%20data\n{}\n\n{}\nfinal". It mounts an element on `document.body` and calls `TrainIndex` with an update callback and a status callback. It then expects exactly one decoded status, "Loading data", update counts of 1 and 2, and a single POST to `/api/index/train/{uid}`. Those checks tie the test to a very specific reading of the stream: URL-decoding of text lines, blank lines skipped, `{}` lines counted as updates and the last line treated as the answer. I don't want to commit to that reading here.

I'm deleting the whole test rather than loosening a few assertions. Keeping a weaker version would still depend on the same stream format and the DOM element setup. No other test uses its fixture entry, so nothing else needs to change. `Blob_is_uploaded_as_a_multipart_file_part` and the tests around it stay untouched.